The root namespace casing is changing from Zenvalix to ZenvaLix across the solution. The v2 Address controller still imports and declares Zenvalix.* namespaces, so it will stop resolving and compiling. It needs to follow the new casing so the build stays consistent.

Right now this Address controller imports Zenvalix.Catalog.Models, Zenvalix.Marketing.Models, Zenvalix.Mappers, Zenvalix.SystemHttp.Attributes and Zenvalix.SystemHttp.Helpers, and it declares itself in Zenvalix.SystemHttp.Controllers.v2.Address. C# namespaces are case-sensitive. Once the libraries and sibling controllers (PaymentMethods, Settings, promotions) move to ZenvaLix, these usings will no longer match, and the controller would sit in a namespace of its own. So I rewrite each using and the namespace declaration to ZenvaLix. Nothing else in the file changes. I don't touch the type names, route strings or attributes like EnsureUserCulture. The promotions controller keeps its "Zenvalixapi" route prefix and Zenvalix-prefixed class names, which suggests only namespaces move.

There are a few spots I still need to check. Any fully qualified Zenvalix.* reference or global:: alias in this file's body needs the same rename, because other controllers have those. Reflection or configuration that looks types up by namespace string probably needs updating too, as do assembly names and default namespaces in the project files. For a test, I want the project to build with no leftover Zenvalix namespace references, and the Address routes should still resolve under the renamed namespace.